Some comments and local names in the Blastoise setup code are misleading. One comment about the effect registered twice points to "the copy at 102", a line number that no longer matches where that copy is. The CharacterModel local is named model_character, which doesn't follow the naming style used elsewhere. This is part of a wider tidy-up of unclear names across the mod. Readers should be able to follow the code without chasing stale references, and behaviour must not change.

The Water Pulse setup registers the same bundle asset twice through RegisterSpoutEffect. The first registration becomes BlastoiseWaterPulseImpact, with DestroyOnTimer set to 1.2 s. The explanatory comment names "the copy at 102" as the Hydro Barrage one. That number sits inside a block that is already past 102, so it is stale, and any later edit would break it again. I'll say "the copy below" so the comment stays true however the file shifts. I still need to confirm that the Hydro Barrage registration really does come after this point in the same method.

In the model-building code, the local holding the added CharacterModel is called model_character. It mixes snake_case into otherwise camelCase code, and its word order is backwards. The sibling files in this sweep already use characterModel for the same concept, for example the parameter in the Mega appearance setup. So characterModel is the obvious choice here, and I'd rather not pick a new name. Every use of the local sits on that one long statement, which sets body, baseRendererInfos, temporaryOverlays and autoPopulateLightInfos. I'll rename each reference there and then check for any later use in the method.

This is rename-only, so the ordering matters. The comment above says the RendererInfos must be built after the material swap so that each defaultMaterial is the converted material. The statement stays where it is, so that holds. No test needs new assertions. The build should compile, and a smoke check should show the character spawning with the converted materials and both impact effects playing as before.